The example scene setup is brittle. The no-ads reference is taken from whatever button happens to be fifth in the list, so reordering or adding buttons silently wires the wrong one. The example-object factory also keeps a default for audio source arrays that probably nothing requests any more. The scene should wire the correct button and carry no stale defaults.

The example-object helper picks a placeholder by checking the requested type against a chain of array types. It builds child objects for GameObject, SpriteRenderer and Transform arrays, returns an empty AudioSource array, and returns null for anything else. The AudioSource[] branch is probably left over from fields being dropped elsewhere in this change set, so I am removing it. Once it is gone, any remaining request for that type falls through to null. Before relying on that, I still need to check that no component field of type AudioSource[] is still filled through this path, because it would now get null instead of an empty array.

In the scene builder, mh_noAds is set from buttons[4]. That index depends on the order in which buttons are added. I would rather find the button whose f_GetButtonType() is C_Enums.Button.NoAds than recompute the index, because the lookup survives reordering. If no NoAds button exists, Find returns null and reading .gameObject throws. I accept that, since it fails loudly rather than pointing at the wrong button. A test should build the example scene and check that mh_noAds belongs to the NoAds button.